When the application runs on a machine whose regional settings are not day-first, dates are parsed and displayed wrongly. For example, "10/12/2026" is not read as 10 December, and dates do not show as dd/MM/yyyy. The app should read and display dates day first on every machine, and number formatting should stay as the machine's culture has it.

Today Load only copies connection strings and other settings into frmParent. It leaves the thread culture as whatever Windows supplies. The code elsewhere probably calls DateTime.Parse and ToShortDateString and relies on the culture for day-first dates, so results depend on the host. I plan to clone CurrentCulture and override only DateSeparator and ShortDatePattern. I will not replace it with a fixed culture such as en-GB or fr-FR, because that would also change number and currency separators. The code already applies BIEN_HT's separators itself, so those should stay untouched. I set both DefaultThreadCurrentCulture and the current thread's culture, so threads created later behave the same.

The dates the code writes into SQL text are month first to match the databases' MDY DateStyle. That code probably needs a look to confirm it builds the text explicitly and does not rely on the culture I am changing. A test should assert that "10/12/2026" parses to 10 December, and that 13 December formats as "13/12/2026", a day that cannot be mistaken for a month.